Exported global waypoints are placed at each node's X/Y/Z, while the mission time estimate uses the node's Actual position. When the two differ, the exported route does not match the one the estimate describes. Waypoints should be built from the same Actual coordinates.

The loop over EModel.ActualLocations builds an EVector3D from node.X, node.Y and node.Z. It converts that through the geodesy EN2LonLat_deg call and EVector3dToWGS84_deg into lat/lon for each GlobalWaypoint. The existing comment already admits that this differs from the Actual* values used for the time estimate. For any node whose ActualX/ActualY/ActualZ differ from X/Y/Z, the exported waypoint sits somewhere other than the point the timing was computed for.

The fix is to build pp from ActualX, ActualY and ActualZ and to update the comment so it says the two now agree. The rest of the conversion chain and the id allocation via manager.getNextid stay as they are. Where Actual* equals the base coordinates nothing changes. I should probably check that ActualZ is in the same frame and units as Z, so altitude handling still holds.

A test should use a node whose Actual* values are offset from X/Y/Z. It should then assert that the exported waypoint's lat/lon matches the conversion of the Actual position.